Three gameplay bugs need fixing. With the research matrix on, a crafter accepts a recipe whose node is still locked; it should refuse until the node is unlocked. When a removed building spills its items, a crate made by an older removal can get refilled long after the fact; only the player's current spill should share a crate. A storage sensor watching a rail cell ignores a parked train's cargo; it should read it.

The recipe check in the set-recipe path asks whether `_recipes` has the id, whether `_learnedRecipes` contains it and whether the crafter's own list holds the recipe. With the matrix enabled, that set probably does not reflect node locks, so a kiln takes recipe 5 before node 15 is unlocked. I will add an `IsLearned(recipe)` call alongside the existing checks rather than rework `_learnedRecipes`, so that the non-matrix path keeps its current behaviour. The test should show recipe 5 refused while recipe 2 is accepted, then recipe 5 accepted once the node is unlocked.

When a spill finds an existing crate, the code remembers only `_spillCrateId`. Nothing ties that crate to the player or to a time, so a later removal can pour into an old spill crate. I will record `_spillPlayer` and `_spillTick` at that point. The reuse condition elsewhere also has to compare the player and a tick window against them, and I still need to look at how it does that. The test should spill one pile into a single crate, advance past the window, remove another crate, and check that a new crate appears.

For the storage sensor I will prefer `TrainAt(sensor.Watched)` and fall back to `EntityAt`, so a loaded locomotive on the rail reports its cargo count.